The tone and register-conversion code carries casts that do nothing: an int cast to int, a value cast to double where the arithmetic already happens in double, and a string cast to string. They clutter the code and probably draw analyzer warnings. Remove them with no change in behaviour.

In the 24-bit two's-complement conversion, the negative branch ORs in 0xFF000000 and casts to int. The positive branch casts `value` to int, but the later TONE DC path assigns the same expression's `value` branch straight into an int, so `value` is already an int and that cast does nothing. The `switch ((string)bfName)` under the "EN" case probably casts a string parameter to string. I only remove these redundant casts and leave the sign-extension logic alone, including the note that it assumes no bits above bit 23.

The `(double)signedValue * maxAmpl` cast needs more care. Dropping it keeps the result only if `maxAmpl` is a double. Then the int is promoted anyway and the multiply still runs in double before the divide by `Math.Pow(2, 23) - 1`. If `maxAmpl` were an integer type, the multiply would switch to integer math and could overflow, so I have to check its declaration first. A test should check that the TONE DC text ("F2" followed by "V") stays the same for codes such as 0x7FFFFF, 0x400000 and 0x800000, and that "TONE_EN" still returns true under "EN".